When every buff is force-removed from a character, for example when it spawns again, its buffs are destroyed without being ended properly. A frozen player stays slowed and cannot move. Also, if no "UIRoot" object exists, getting the buff system fails badly instead of logging the intended error. Removal should end each buff's effect cleanly.

In ForceRemoveAllBuff the loop just calls Destroy on each buff component and then clears character.BuffList. None of the buffs get their OnRemove. A freeze probably changes the character's TimeScale and only undoes that in OnRemove, so the player stays frozen after a wipe. The fix is to call buffs[i].OnRemove() before Destroy in that loop. I won't rely on Destroy-time callbacks, because they run late, and the restore needs to happen at once so TimeScale is back to 1 right away. I still need to check that each buff's OnRemove doesn't itself edit BuffList or do cleanup twice if it is also reached by the normal expiry path.

In GetInstance, GameObject.FindWithTag("UIRoot") can return null, and calling AddComponent on it then throws. That throw happens before the existing "instance == null" error log can run. Checking uiRoot for null first lets that log fire as intended.

A test should add a freeze, force-remove all buffs, and assert that TimeScale is 1 and the player moves again. It is also worth confirming that a timed buff like dizzy expires with no exception.